The built main scene the tests and the text player run against does not behave like the game in three places. The rating popup still offers a store "rate" button that the game no longer has. The quest badge on the main menu starts out lit before any quest progress exists. In a quest slot, the star and character reward labels sit outside the parent objects the game hides once a reward is claimed, so they stay visible. The built scene should match the game in all three.

Right now the scene builder makes the rating popup through Kit.OkPopup and then wires an extra Btn_Rate button to Button_Rate on ScriptPopupFiveStar. That method opened a store link, and it is going away: the popup's only job is to answer its caller when it closes. So I stop wiring the button and keep the plain OkPopup result as m_PopupFiveStar. The menu test that tapped Btn_Rate and checked the recorded URL has to go with it. The check that a first tap on Btn_Rating opens no popup stays.

m_QuestNotiCheck.notice is built active. Because of that, the screen report can claim "quest badge on" before the quest code has looked at anything. I set notice inactive at build time, the same way a freshly loaded scene would start. Then "on" or "off" comes only from the game's own logic. That matters now that the text screen shows the badge state and the quest test asserts it through Play.Screen rather than reaching into the object.

For the quest slot sample, rewardStar and rewardCatra are not children of starParent and catraParent. When the game deactivates a parent after a claim, the label probably stays on screen. I reparent both labels under their parents on the sample, so every cloned Quest_N slot inherits the layout. The test should pin down that Quest_1/starParent/rewardStar reads "20" before the claim. After the reward and the OK tap, Host.Find("Quest_1/starParent") should come back null. It is worth a look at whether Host.Find skips inactive objects the way that assertion assumes.